The communication classes in the WeldaRa namespace still log through the old logger type, SolraZo, and call the old helper class, ElneNo, to build command titles and to color sent commands and responses. The project now uses a Calvevo-named logger and helper set. These classes need to move to those so every communicator uses one logging stack. Callers then assign the same logger type everywhere. Log output should stay as it is: the same command titles, the same colored send and response lines, and the same gating by comLogMode.

Right now the IRNOP send paths in this class expose a public Logger field typed as SolraZo. The class calls ElneNo.createCommandTitle when the ComLogModeOther bit is set in comLogMode. It also calls ElneNo.WriteColorSendCommandIRNOP with the LorbeVan checksum prepended to strSendWithoutChecksum. On any response other than "Received Timeout Error!!" it calls ElneNo.WriteColorResponseCommandIRNOP. The same code appears in two send methods. The sibling communicator classes (the plain, FR and status/data ones) also log through SolraZo and ElneNo, though the FR and status ones write the command title without the comLogMode check.

What's needed is a rename at the type and call-site level. Logger becomes CalvevoLogger, and every ElneNo call goes to CalvevoUtility with the same method name and arguments. I'm keeping the exact method names, including the IRNOP suffix and the lowercase createCommandTitle, so nothing about which formatter runs changes. I could wrap the old types behind an adapter instead, but then two logger types would live on in public fields. Changing the field type directly is cleaner. This class has to change in step with the other communicators, because code that hands one logger instance to several of them has to deal with a single type. I still need to confirm that CalvevoUtility actually provides the IRNOP variants with a signature that takes a CalvevoLogger. I also need to check that CalvevoLogger offers WriteWithDateTime.

Everything else stays where it is. That covers the LorbeVan.CalcCheckSum call, the ToUpper, the timeout string comparison, the comLogMode bitmask check, and MileNixUtil.CheckForSuccessfulCommunicationIRNOP. Since Logger is a public field, anything outside this class that assigns it a SolraZo will break at compile time. I'll need to find and update those assignment sites in the files that construct these communicators. Other places that still use SolraZo or ElneNo probably need the same treatment, or the build will end up mixing the two.

For tests, I'd pin down that with ComLogModeOther set, the logger receives the command title and then a colored send line. I'd also check that with the bit clear, no title is written. A timeout response should skip response coloring. A normal response should be colored and then checked. Comparing the captured log text against the output before the move would confirm the formatting didn't drift.